When the online example service is down, picking a book from the open-example list can still leave Open enabled. The user can then try to open a book that was never downloaded. A failed fetch should leave nothing to open, and a regression test should cover this.

The fetch in the open-example view model swallows exceptions in an empty catch block and then falls through to the code after it. So a failed download or read probably still moves on as if a book had arrived, and CommandOpen can end up executable. The fix belongs in that catch. It should return early and reset FetchingFileState to FetchingFileNoSelected, so nothing is shown, cached or opened. It should do this only when the fetch was not cancelled, because a cancelled fetch means a newer selection now owns _CancelObject and the state. In the non-cancelled case I also clear _CancelObject. Simply ignoring the error would leave the state stuck.

The existing ServiceDownShowsFailedList test in the online tests should extend to cover this. Before stopping Service, it opens the list once so it has a view model with FilteredFiles. After the stop it selects the first file and waits until FetchingFileState is no longer FetchingFile. It then asserts that CommandOpen.CanExecute returns false. The test's name should say it now checks both the failed list and the absence of a book to open.